The trigger handlers in the `schermo` script use throwaway local names like `ass`, `eee` and `ppp` for the mouse-look components and the message component. These names say nothing about what they hold, and one is crude. We want readable, descriptive names so the enter/exit logic is easy to follow and fit for a shared codebase. Runtime behaviour must not change.

Both `OnTriggerEnter` and `OnTriggerExit` do the same thing in mirror image. They toggle the cursor and the `blackScreen` overlay. They fetch the "MouseLook" behaviour from `personaggio` and from `playerCamera`, fetch the "GUItext" component from `scritta`, and then flip `showMessage` and the two behaviours' `enabled` flags. The logic is fine, but the locals are called `ass`, `eee` and `ppp`. These names carry no meaning, so a reader has to trace each `GetComponent` call to learn which object is which. I'll rename them to `characterLook`, `cameraLook` and `messageBox`, using the same names in both handlers so the symmetry stays obvious. I'll also drop the stray comment in `OnTriggerEnter` that only repeats the string passed to `GetComponent`.

I'm deliberately keeping this a pure rename. I could cache the components in fields, switch to the generic `GetComponent<T>()`, or pull the shared lookup into a helper. Each of those changes when or how components are resolved, and I'd rather not mix that into a readability cleanup. The `as` casts still yield null if a component is missing, exactly as now, so there is no new null handling. These are method locals, so nothing outside the file should depend on them. A quick check is to walk into and out of the trigger and confirm the cursor, the overlay, the message and mouse look all toggle as before.